Tapping an object whose interactable component sits on a parent of the hit collider does nothing, so those objects can't be used. Separately, items meant to be used by tapping still get queued for automatic pickup when spawned. Tapping should find interactables on parents, and tappable items should stay out of the pickup queue.

The tap handler raycasts and, for each hit, calls GetComponents<IInteractable>() on the collider, falling back to GetComponentsInParent through the null-coalescing operator. GetComponents returns an empty array rather than null, so the fallback never runs. Any object whose IInteractable lives on a parent of its collider is silently skipped. I'll check the Length instead and only then search the parents. The existing null check stays as it is, though it probably never fires now, since both calls return arrays.

In the spawn method, every spawned item is merged into itemsToAdd by id, including ones that are used on tap. After the spawn and the DB_Core lookup, I'll return early when dbItem is non-null and canInteract is set, so those items are never queued. If dbItem is null, the code still falls through to the existing dereference. That is unchanged and probably worth a separate look. Tests should cover a collider whose interactable is only on its parent, and a canInteract item that never lands in itemsToAdd.